WeChat only works on iOS today. On every other platform the game reports WeChat as not installed, and a WeChat login just logs "WeChat is not installed". We want WeChat detection and WeChat login/binding to work off iOS as well. Then the bind widget and WeChat account login can be used and tested outside iOS.

Right now WechatUnity sends everything to WechatUnityIOS when OnIOS is true. Otherwise IsWechatInstalled returns false and SendAuthRequest only writes a debug log. So off iOS, no auth code ever comes back. Whatever uses that, such as AccountData.LoginByWechat and the bind widget, can never see WeChat as available. I want to keep the iOS path exactly as it is. For the else branch I'll use the WeChatApp type from the WeChat namespace. IsWechatInstalled becomes a ternary that reads WeChatApp.Installed. SendAuthRequest passes OnAuthCode to WeChatApp.SendAuthRequest, so the code probably takes the same callback path the iOS plugin uses. I'll check that OnAuthCode's signature matches what WeChatApp expects.

Because Installed is a settable flag, tests can flip it. They should pin down a few things. With WeChat installed, the bind widget shows the WeChat button and hides Facebook. After WeChatApp.Installed is set to false it shows Facebook instead. A WeChat login binds the current device account and reaches the same account ID again after a log out. LoginByWechat with WeChat uninstalled still reports "NOTIFY: WeChat".